Bulk deletes built on the shared "delete where column in (…)" helper give no sign of how many rows they removed. Callers such as the production list's DeleteList still splice the raw id list into SQL text and report success from the row count. They should use the parameterized helper and still return a true or false result.

DeleteIn splits the comma-separated values, trims each one, strips surrounding single quotes, and binds each as @p0, @p1 and so on. It only runs the delete when at least one item remains, and it returns void. A caller like the production DeleteList wants "> 0" semantics. With a void helper it can't switch over without giving up its bool result, so it keeps concatenating idlist into the statement. The fix is to have DeleteIn return the affected count from DbHelperSQL.ExecuteSql. DeleteIn will return 0 without touching the database when the list is empty or only commas. I'm not adding a separate counting method or a bool overload, because an int is more useful to callers. Callers that ignore the result compile unchanged.

DeleteList then calls ModelSql.DeleteIn("zd_jtnc_production", "id", idlist) > 0. Other raw-SQL DeleteList methods probably want the same treatment and still need a look. Tests should pin down that an empty string returns 0 with no query, that quoted and unquoted ids both match, and that the count equals the rows actually removed.